The marketplace integration tests exercise the Idealo, ManoMano and Wish connectors, but the Etsy connector has no coverage. Nobody checks that an article pushed to Etsy actually comes back as a listing that can be found again by its article number, or that credential validation rejects a token Etsy does not accept. Etsy-specific settings such as the shop id, the shipping classes and the fallback taxonomy id make regressions likely. Tests are needed for both the upload-and-lookup round trip and the credential check.

The test class already has a pattern for the other marketplaces. A UShop is saved with its settings through Save. The connector is built around that shop and OnCreate is called. A Hammer article goes through Upload with AddArtikel, and the result is checked with GetArtikel by article number and name. Etsy needs its own settings type, EtsyShopSettings, with an EtsyShopId, a map of shipping class ids to names in EtsyVersandKlassen, and an EtsyAccess holding a permanent token and secret. I build these through a small helper that takes the token. That lets the credential test vary only the token and keep everything else fixed.

For the round trip I use shop id 25 and article 2501. I also set PortalFallbackId to a category id, because an Etsy listing probably needs a taxonomy and the Hammer fixture likely does not carry one. The id returned from AddArtikel should parse as a positive long, since Etsy listing ids are numeric. Looking it up again with a fresh Artikel built only from WawiId, ArtikelNummer "HAM-2501" and Name must return the same ShopId. That proves the lookup does not depend on state held in the uploaded object.

For credentials I call ValidateCredentials directly with two settings objects, on a shop that is never saved. This pins down that validation uses only the settings it is given and does not read stored settings. "tok-werkzeug" must pass and "tok-falsch" must fail. Whatever backs these tests still needs a look, to check that it knows the accepted token.